The setter that parses a port-settings string names its two split pieces S1 and S2, so a reader cannot tell which one is the key and which one is the value. Give these locals names that say what they hold, in line with the naming cleanup under way in related provider code. Parsing behaviour and accepted input must not change at all.

Right now the setter splits value on '|' and splits each pair on '='. It keeps piece 0 as S1 and piece 1 as S2, switches on S1, and parses S2 into Port, BaudRate, Parity, StopBit or DataBit with Int32.Parse or Enum.Parse. The names S1 and S2 hide the roles, even though the switch makes clear that the first piece is a key and the second is its value. I'll call them sKey and sValue. The s prefix matches the hungarian style already used in this code base, as with sPrinterName, and the cleanup in other files uses names like m_sEpsonCaption.

This is a pure rename, so the semantics stay identical. A pair with no '=' still throws IndexOutOfRangeException. Unknown keys still fall to default. Omitted keys still keep their current values. Bad numbers or enum names still throw from Parse. I'm not touching the double Split call or that exception behaviour here, because mixing a behaviour change into a rename would muddy it. A round-trip test fits: the getter's output fed back into the setter should give identical settings. A partial string should override only the keys it names.